The product popup class in evveVio.VleznaFaktura.Proizvodi carries a misspelled name, CProzvoiPopup, which should read "Proizvod" like the product list it wraps. The type should get its correct spelling everywhere it is used, so the code reads consistently and new work does not copy the typo. Behaviour must not change.

The popup class is a CBasePopupForm that holds a ucProizvodList. Both its name and its summary comment say CProzvoiPopup, a scrambled spelling of Proizvod. I am renaming the class, its constructor and the doc comment to CProizvodPopup, and I am moving the file to match. A type rename breaks every reference to it, so each user has to change as well. In this file, the ModelNormativ designer code names the type in two places: the field declaration and the new-expression in InitializeComponent. The Povratnica designer has the same pair, and the VleznaFaktura form uses it for m_ProizvodPopup.

I am keeping the designer field name cProzvoiPopup1 as it is. Renaming it would spread the change into event wiring and the .resx entries keyed on the member name, with no gain in behaviour. The constructor's usage-mode check for the designer stays the same. I still need to search the project, including any other .Designer.cs or .resx files, for the old name. The test is simply that the solution builds and that each form still opens its product popup in the designer and at run time.